The boolean field `iscount` in TriggerQuestID has a name that does not say what it does. It actually marks that the quest chain should move to its next quest once the player leaves the trigger. Give it a clear name so the chain-advance flow is easier to follow and maintain.

When a quest finishes, `count` goes up. If `listQuestId.Length` is still greater than `count`, `iscount` is set to true. Later, in the block that runs after the player leaves, that flag is cleared. Then `chainIndex` goes up, `id` becomes `listQuestId[chainIndex]`, and the index is saved to PlayerPrefs. So the flag has nothing to do with counting. It defers moving to the next quest in the chain until the finish pages have played. Calling it `iscount` suggests it is tied to `count`, and that is misleading, because `count` is a separate field.

I'm renaming it to `advanceChain` and changing only the declaration and its three uses. This is a pure rename, so the conditions, the bounds reasoning in the existing comment, and the PlayerPrefs key stay the same. The field is private by default, so no other script should reference it, though a quick project search is cheap to confirm. Behaviour is unchanged, so there's nothing new to test. A check that the chain still advances one step after exit is enough.